In the setup merge code, the local accumulator that averages the front rebound damping values across the merged setups is named `frontReolDamping`. "Reol" reads like a typo, and it does not match the property it tracks, `ReboundDamping`, or the naming of its neighbours such as `frontCompDamping` and `frontSpringStiffness`. Anyone scanning the merge logic has to stop and work out what it means. The variable should be renamed so its purpose is obvious. The merged front rebound damping value must stay exactly what it is now.

The merge method declares one `AverageValue` per setup field. Inside the loop over setups, it adds each setup's front suspension values to these accumulators. At the end it writes each `AverageAsFloat` into `mergedSetup`. The front rebound damping accumulator is called `frontReolDamping`, while the property it reads from and writes to is `ReboundDamping`. The other accumulators are named after the property they track (`frontCompDamping` for `CompressionDamping`, for example), so `frontReolDamping` is the odd one out. It is probably just a misspelling. It makes the block harder to check by eye, because you can no longer match each accumulator to its property at a glance.

The fix is a plain rename to `frontReboundDamping`. It has to be applied at all three uses: the declaration, the `AddValue` call in the loop, and the assignment to `mergedSetup`. No other code file changes along with this, and the name is a local variable, so I expect nothing outside the method refers to it. It is still worth a quick search for the identifier to confirm. I am deliberately keeping the shorter "Comp" style used by `frontCompDamping` rather than renaming it. Keeping the change to this one name avoids churn.

Behaviour does not change. The same values go into the same accumulator and come out through the same `AverageAsFloat` into the same property. There is no logic or edge case to worry about beyond making sure the build succeeds with no leftover reference to the old name. A test, if one exists or is wanted, should check that merging setups with different front rebound damping values gives their average in the merged setup's front `ReboundDamping`. That would catch an accumulator being accidentally mixed up during the rename.